Adding an item to a form rule's list from the property grid's array editor fails. The editor's Add goes through the general add routine, which resolves the item type by name and rejects a null type. Adding should work, with the list's element type used by default.

The extension method AddValueAndCreateContext on IContextProvider looks up itemType with TypeUtilities.FindTypeByFullName and throws "Unknown type" when the lookup returns null. The array editors probably call it with a null itemType when they add to a form rule's list, so that path throws. The form rule provider has its own add method, and the existing test calls it directly. That is why the test passes even though the editors' route is broken. I will make the extension method hand off to the provider when the context is an IEditableContextProvider, and there a null itemType means the list's element type. The editors keep calling one entry point, and I don't have to teach the generic type lookup about every provider's lists.

The test has to make the add the way the editors' Add makes it. Casting the provider to IContextProvider sends the call through the extension method and not the provider's own method. The test should then check that the rule gains its second input and that NodeChanged delivers ItemLabels matching rule.Inputs. I also need to check that the provider actually implements IEditableContextProvider.